Several names in the main drawing window are hard to read. The undo and redo methods are named after their keyboard shortcuts (UndoCntrlZ, RedoCntrlY), even though the toolbar buttons call them as well. The checkbox-group handler and its locals use the cryptic abbreviation "cbx", and the export code has a brush variable named "ib". We want descriptive, conventionally spelled names throughout this window. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the app, so newcomers can follow the code without decoding abbreviations.

Right now the key handler calls UndoCntrlZ and RedoCntrlY when Control with Z or Y is pressed. Undo_click and Redo_click call the same two methods, so both paths set handle to false around the call. The names describe one trigger, the shortcut, when they really describe the operation. That misleads anyone reading the button handlers. So I'll rename them to Undo and Redo. Both are public, so I'll search the whole project for other callers, XAML bindings included, before I rename.

The checkbox grouping has the same kind of problem. The wiring loop casts each grouped IGroupable to ICheckBox and subscribes Cbx_CheckChanged. That handler returns early when NewState is false. It then casts the sender to IGroupable into a local called "cbx" and unchecks every other item in its group. I'll rename the handler to CheckBox_CheckChanged and the locals to checkBox. The comment above GroupHelper.InitializeGroupTable names the handler, so I'll update it too, along with the "wire the cbx group up" comment. Otherwise the comments point at a name that no longer exists.

In the export path, "ib" holds inkCanvas.Background as an ImageBrush, and its ImageSource's StreamSource is disposed before the PNG is written back. I'll rename it to imageBrush. I'm deliberately not touching the logic around it, not even the unchecked `as` casts, because this change should be a pure rename and easy to review as one.

A few things need care. "checkBox" as a local could collide with a field or named XAML element of the same name in this class, so I'll check the generated partial before settling on it. In the handler the local is typed IGroupable even though it's named checkBox. That matches the old "cbx", so the comparison `item == checkBox` keeps its reference-equality meaning. Any event subscriptions made in XAML to Cbx_CheckChanged would fail to compile, so I'll grep for that as well. The sibling files in the cleanup follow the same rule: widthReSized becomes widthResized, edittedLeft becomes editedLeft, coor becomes coordinates, and so on. I'll keep each one a strict rename with no change in semantics.

For testing, there's no new behaviour to pin down, but a regression check is worthwhile. Ctrl+Z and the Undo button should restore the same stroke state as before, and Ctrl+Y and the Redo button should reapply it. In both cases handle should be back to true afterwards, so the next change gets recorded. Checking one box in a group should still uncheck the others, and unchecking a box should leave its siblings alone. Exporting to PNG should still overwrite the background file without a file-in-use error. A clean build is the main proof that every reference was renamed.